In the game details dialog, the name field cuts off a game's combined "Chinese/English" name. For example, Manila should read "马尼拉/Manila" but appears truncated. The whole name should show for each of the six games, so players can see the full title in both languages.

The details dialog is built in code. For each field name, such as "textName", "textTitle" and "textScore", it wires a text component from DescribeView into the dialog with CoreText, and textName keeps whatever rect size the DescribeView layout gives it. That box is evidently too small for a string like "马尼拉/Manila", so the name gets cut. The simplest fix is to widen only this field. Right after the loop I fetch DescribeView/textName with CorePath and set its RectTransform sizeDelta to 400 by 40, which should fit the six games' combined names. I would rather not touch the shared loop or CoreText, because that would change the other fields too. I would also avoid auto-sizing the font, since it makes the text shrink unevenly from game to game.

One edge case is a longer name added later, which would need this width looked at again. The UI test that opens Manila's details should assert that textName reads exactly "马尼拉/Manila", whole and not cut short. It sits next to the existing title check.